The deep-link scheme prefix for the app is written out as a literal in more than one place in the startup code, alongside a separate constant for the "show" link. Keep the scheme defined once, so the two cannot drift apart if it ever changes.

In OnStartup, when the named mutex shows another instance already running, the code looks for the first argument that starts with "com.pelmerel.backuplite://" and forwards it with SendToRunningInstance. If none is found it falls back to DeepLinkShow. The scheme prefix is therefore a raw string in the StartsWith call and also the front part of the DeepLinkShow constant. Someone changing one could easily miss the other. Arguments would then stop matching while the fallback still used the old scheme, or the reverse.

I'll replace the constant with one holding only the scheme. The filter and the fallback will both use it, and the fallback becomes the scheme plus "show". Behaviour stays the same: the fallback string is identical and matching is unchanged. Other uses of DeepLinkShow elsewhere in the class, or literal copies of the prefix, probably exist and still need a look so they compile and use the shared constant. A test should check that a second launch with no deep-link argument forwards exactly the show link, and that a matching argument is forwarded unchanged.